Re-importing or updating a FlexRay bus configuration leaves stale state behind. Old CRC algorithm definitions stay in the data model even though the list is rebuilt from the project node. Changing an ECU's HIL CC memberships on an already consistent configuration does not reach the HIL port memberships, and WCET values are not refreshed. An existing HIL port's membership is also never updated when the port already exists. After an update, the stored configuration should match the new input exactly, and task WCETs should reflect the new memberships.

When CRC settings are reloaded, the code takes the children of busCrcSettings through IsParentOfBusCfgCrcAlgorithm into a local list. It then calls Clear on that list and creates new algorithms from AlgorithmDefinitionList. Clear only empties the in-memory copy. The CrcAlgorithm entities stay in the bus config data, so each reload adds duplicates. I delete each old entity through Entities.CrcAlgorithm.Delete before clearing. Deleting from the entity store, rather than just unlinking, matches how the rest of the handler goes through GetBusCfgData().Entities.

In the membership path, when wasConfigurationConsistentBeforeChange is true the code only sets insertMemberships to false. The Tx, Rx and Monitoring CC values on hilEcuMembership are then never applied to the HIL ports. I call SetHilPortsMembership with those three parameter values and ecuID. If it reports a change, I run RecalculateWCETForAllTasks, so WCET is recomputed only when something actually moved.

This relies on the HIL port lookup. Today, when foundHilPort is null a membership is created, and otherwise nothing happens, so an existing port keeps its old membership. I add an else branch that writes hilPortMembership into PortMembership.Data.Membership on the found port. The return value of SetHilPortsMembership probably needs a look, to be sure it reflects these updates and not only creations.

Tests should cover three things. Reloading CRC settings twice must leave exactly the algorithms in the new definition list. Changing a membership on a consistent configuration must update the existing port and trigger one WCET recalculation. An unchanged membership must not trigger a recalculation.